The USB HID connection keeps its own copy of the frame length, filled in on every connect, though the value always comes from the same fixed source. I want that redundant state gone, as part of a broader tidy-up, so there is less to keep in sync. Received frames must be built exactly as today.

Today Connect stores App.Device.GetType in FrameType and copies Devices.TelviZa_4960.FrameLength into a private FrameLength field. Device_InputReceived then trims e.Data to that many bytes before passing it to CreateFrame. The field holds nothing that varies per connection. It is set from the same expression each time, not from the chosen device. So it is a second copy of one value, and it could only drift if someone edits one place and not the other. I read Devices.TelviZa_4960.FrameLength directly in the handler and drop both the field and its assignment.

FrameType stays cached because it does depend on App.Device at connect time. The order does not matter either way: the handler can only fire after Connect creates Device, and the old field was assigned before that. This is a refactor, so a test should check that CreateFrame still receives exactly Devices.TelviZa_4960.FrameLength bytes taken from the front of e.Data. It should also check that a null frame still raises no data event.